When the generator scans a directory and hits a DLL that is not a .NET assembly, such as a native library, the whole run fails. Instead it should report that file as unloadable, next to the other errors in the output, and still process the remaining assemblies.

Right now the scan loop skips design-time files and then calls Assembly.LoadFrom on every remaining assembly file, adding each result to loadedAssemblies. A native DLL makes LoadFrom throw BadImageFormatException. Nothing in this loop catches it, so one non-managed library in the folder probably aborts the run. There is already an errorList that collects "Unable to process assembly" messages. The natural fix is to wrap the load in a try and record the failure there: a blank line, "Unable to load assembly: " plus the path, then the exception message indented. I catch only BadImageFormatException. Other load failures stay visible as real problems rather than being silently tolerated.

The test with an unprocessable Dependent assembly needs a second file, Native.dll, containing plain text. It should pin that the run still returns 0 and that the licx keeps the Fixtures.Meter entry. The load error comes before the existing process error, because loading happens first. The "Controls" detail then moves down to a later line.